In Scatter mode, an enemy that touches two obstacles at once, such as two walls at a corner or two adjoining shelf pieces, keeps moving the same way instead of turning back. It then pushes further into the obstacle. An enemy in Scatter should reverse exactly once per collision check whenever it touches any border, shelf or checkout, no matter how many it overlaps. This should hold for all three enemy types, so that corners and joined shelf sections stop behaving differently from single obstacles.

Right now every collision routine for Enemy, Enemy2 and Enemy3 loops over the obstacle list. It multiplies `moveDirection` by -1 for each rectangle whose global bounds intersect the enemy while it is in Scatter state. The existing comment even says so: an even number of overlaps in one call leaves the direction unchanged. At a corner the enemy overlaps two border rectangles, so the two flips cancel. The same happens with two adjacent shelf pieces, or with a shelf and a checkout rectangle in the routines that check both lists. The enemy keeps its heading into the wall, which is the bug.

The fix I want is to stop at the first hit. After flipping the sign, I return from the method. That gives exactly one reversal per call when anything is touched, and none otherwise. I could instead set a flag inside the loop and flip once afterwards. That would still run the remaining intersection tests for nothing, and the early return is smaller and reads the same in every routine. In the shelf routines the return sits in the shelves loop as well as the checkout loop, so a hit on a shelf also skips the checkout loop. That is the point: a shelf-plus-checkout overlap must not cancel out either. The Scatter check stays in the condition, so other states remain unaffected. I will reword the comment to describe the new once-per-call rule.

Tests should pin the two-overlap case down for each enemy number. Put the enemy where it overlaps two borders at a corner (border entries 3 and 1), and check that the direction flips exactly once. Do the same for two consecutive shelf pieces. Checking right after an earlier single-obstacle flip also confirms that successive calls each reverse once.